The project does not build cleanly because the game master is referred to in two different ways. BotAI imports a GameMaster namespace and calls `GameMaster.GameMaster.Instance`, while other scripts such as FireCtrl call `GameMaster.Instance` directly. Both forms cannot resolve to the same class at once. I want one way to reach the game master singleton, `GameMaster.Instance`, used by every script, with BotAI behaving exactly as before: death handling, respawn, game over in single games, road-point wandering and network packets. The frame and UI tests can only run once everything compiles together.

BotAI reaches the game master through a fully qualified path. It imports `using GameMaster;` and then writes `GameMaster.GameMaster.Instance` everywhere. That covers resetting the viewport in hideBloodViewport, reporting ghosts and respawns, checking `singleGame` and calling `onGameOver` in the death timer, and reading `RoadPoint` children when it picks a wander target. It also sends packets through `gameServer.sentPacket`. FireCtrl already writes `GameMaster.Instance.checkPlayerTeam(...)`, which only works if GameMaster is a type in the global namespace. In C#, if a namespace and a class share the name GameMaster, a bare `GameMaster.Instance` binds to the namespace and fails. The two styles cannot both compile.

I am settling on the global class. The short form is what the rest of the code, and the new tests, expect. Keeping the namespace would mean rewriting every other caller to the doubled form, which is noisier and goes the wrong way. So the GameMaster class has to leave its namespace wrapper, and BotAI drops the `using` and the doubled prefix. I still need to look at where GameMaster is declared, and search for any other `GameMaster.GameMaster` or `using GameMaster;` left in the project, because a single leftover breaks the build.

In BotAI the edits are purely in name resolution. Every call keeps its arguments and its order. hideBloodViewport still compares `transform` against `getMainPlayer()` before it calls `ChangeViewPort.ResetViewport()`. The death timer still goes through the same steps. Once `mDeathTimer >= deadBodyTime` and `mDead==1`, a single game calls onGameOver only for the main player, and any other game makes the bot a ghost. Outside single games, `mDeathTimer >= respawnTime` with `mDead==2` respawns the bot. The road-point loops keep their retry count of `RoadPoint.childCount`, their random index, and their distance cut-offs of 500 and 180 units. The two later loops also keep their odd chained assignment, which sets `myPosition.y` as well. I will not touch that here, because this change should not alter behaviour.

One thing to check is whether BotAI, or anything it inherits from, has a member called GameMaster. Inside the class, such a member would shadow the type and make `GameMaster.Instance` mean something else. As far as I can tell MonoBehaviour has none. The other risk is that GameChecker's team enum was also reached through the old namespace. FireCtrl is moving to a plain team enum for its enemy check, so the team-relation type probably needs the same cleanup. Other scripts that compare against it need a look.

I also considered keeping a type alias or leaving the namespace with a forwarding class. Either would keep two names alive for one thing, and the confusion would simply come back. A single global class is the simplest end state.

For tests, the first requirement is that the whole assembly compiles, since the new FramesTests build GameUI, MenuUI and FireCtrl objects directly. Beyond that, a behaviour test for BotAI should fix the death flow. With `singleGame` true, the main player reaching the dead-body time should trigger game over, and a non-main bot should not. With `singleGame` false, the bot should become a ghost and then respawn after the respawn time, and GameMaster should receive both notifications. Road-point selection is random, so it is better to assert that any chosen target lies beyond the distance cut-off, or that the target is left unchanged when every point is too close.